Cancelling a conversion returns before the conversion has actually stopped, so callers may go on while it is still running. A run that finishes late can also dispose and clear the cancellation source of a newer run. Cancel should wait until the run has ended, and each run should clean up only its own state.

Right now Cancel calls Cancel on sCancellationTokenSource, then disposes it and sets it to null itself. The existing comment says this makes IsConverting false, so the following Join returns at once instead of waiting for _Convert to finish. Meanwhile, the finally block in _Convert disposes and nulls whatever sCancellationTokenSource holds when it runs. If Cancel has already cleared it and a new conversion has since installed a fresh source, the old run's finally disposes and clears the new run's source.

My plan is for _Convert to capture the source into a local when it starts and treat that source as its own. Its finally disposes that local and clears the static field only if it still refers to the same instance. Cancel then just signals cancellation and leaves disposal and clearing to the run. This keeps the field set until the run ends, so Join really waits. I still need to check that the source is assigned before _Convert begins, so the local it captures is the right one. A test should show that the conversion has finished when Cancel returns, and that an earlier run finishing does not dispose or clear a later run's source.